Several handlers in the mdmodmdoc_ namespace return constant values through explicit casts, such as a cast of 1 to Int64 and a cast of true to object. The casts are redundant noise inside the ep_ui_prf_start/ep_ui_prf_end blocks and make the code harder to read. The return statements should be plain literals, and callers must still get exactly the same values as before.

Inside each try block between the ep_ui_prf_start and ep_ui_prf_end markers, these methods return a fixed success value. Most of them return (Int64)1, and one returns (object)true. The catch blocks that follow stay as they are. The casts add nothing when the compiler can already convert the literal to the declared return type. For a method declared to return Int64, the constant 1 converts implicitly. For a method declared to return object, true boxes to a bool either way. Dropping the casts leaves the return statements plain and consistent.

The part that needs care is the declared return type of each method whose cast to Int64 I am dropping. If any of them returns object, or is generic, then (Int64)1 boxes a long, while a bare 1 would box an int. A caller that unboxes to long or checks the type would then break at runtime with no compiler warning. Before I simplify each return, I need to confirm that the method's signature is Int64 or long. Where it is not, I keep the cast. The (object)true case is harmless only if that method's declared type is object or bool, and I still need to check that too. A test should call each of these methods and assert both the value and its runtime type: Int64 1 for the numeric ones and a boolean true for the other. It should also confirm that the catch paths behave unchanged.